The settings dialog keeps the protocol name the user has typed in a field called `tmpName`. The name suggests a scratch value, but the field does real work. It holds the name that will be written to the protocol on save, it feeds the rename confirmation, it is used in the duplicate-name check, and it is what gets handed to the settings writer. Readers misjudge its role and how long it lives. Rename the field so its purpose, a name waiting to be applied on save, is clear. Behaviour must stay exactly the same.

The field is already documented as "the name typed by the user. It is applied to the protocol only on save." Its uses fit that description. The protocol-loading routine resets it from `currentProtocol.testname`. `testComboBox_TextUpdate` sets it, together with `nameChanged`, when the typed text differs from the stored name. The save routine recomputes it from `testComboBox.Text.Trim()`, builds the rename question from it, checks it against other protocols that have a different GUID, assigns it to `currentProtocol.testname`, and passes it trimmed to `WriteToSettings`. None of this is temporary in the throwaway sense. The value spans edits and gates the whole save path, so `tmpName` undersells it and invites someone to treat it as disposable.

I'm choosing `pendingName` because it matches what the doc comment and the TextUpdate comment already say: the value is pending until save. I considered a property or pushing the name straight onto `currentProtocol`. The existing design avoids the second option on purpose, because a refused rename restores the old name and nothing gets saved. The first option adds structure without changing anything, so a plain field rename is the right scope.

Every reference has to move together: the declaration, the reset during load, the assignment and comparison at the top of save, the rename condition and its message, the duplicate loop, the assignment to `testname`, the `WriteToSettings` call, and the TextUpdate handler along with its comment that names the field. The doc comment above the declaration can stay as it is. The field is private, so nothing outside this class should reference it. Still, I'll search the project for other occurrences such as designer or partial-class code to be sure, and let the compiler flag anything I miss.

I'm deliberately leaving logic alone, even where it looks redundant. The rename condition re-checks `currentProtocol.testname.Trim() != pendingName.Trim()` right after `nameChanged` was set from the same comparison. The duplicate check compares an untrimmed `testname` against the trimmed pending value. Changing either would mix a behaviour change into a pure rename.

The edge cases are unchanged by construction. A name typed back to the stored value gives no change. A refused rename reselects the loaded protocol. Whitespace-only differences vanish under Trim. A new protocol skips the confirmation.

No new test pins down a rename. Existing behaviour tests for the dialog, if there are any, should pass untouched. Those would cover save with no changes returning success without writing, the rename prompt appearing only for non-new protocols, the duplicate-name rejection refocusing the combo box, and the written name equalling the trimmed text. A successful build is the main check.